The COM interop declarations for the vcUpdater control still mark type, function and enum-member attributes with bare numbers such as 4176, 4096, 64, 34 and 2, sometimes wrapped in redundant casts. Nobody reading the file can tell that a member is hidden, or that an interface is dual or dispatch-only, without looking up flag tables. Please rewrite these attributes with the named flag values so the intent is readable. The resulting type-library metadata, dispatch IDs and interface behaviour must stay exactly the same. Nothing that callers or hosts see should change.

Today every TypeLib and InterfaceType attribute in this file except the sink helper's carries its flags as a raw short. Each member of IvcUpdater and vcUpdaterClass, including get_Font, let_Font, set_Font, InitiateAction and IsRightToLeft, has TypeLibFunc set to 64. The TxDragMode and TxMouseButton members have TypeLibVar set to 64. IvcUpdater has TypeLibType 4176. IvcUpdaterEvents has TypeLibType 4096 and InterfaceType 2. vcUpdaterClass has TypeLibType 34. The sink helper already uses the named FHidden flag, but it casts it to int and back to TypeLibTypeFlags for no reason. All of this works. It just cannot be read without decoding the numbers by hand.

I need to turn each number into the enum members it stands for and get the bits exactly right. For TypeLibTypeFlags, 4176 is 4096 + 64 + 16, which is FDispatchable | FDual | FHidden. 4096 alone is FDispatchable. 34 is 32 + 2, which is FControl | FCanCreate. For the member attributes, 64 is FHidden in both TypeLibFuncFlags and TypeLibVarFlags, so each one gets the enum that matches its own attribute type. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, which also fits a source-events interface that the sink implements. I write the combined flags with the | operator. The order inside each expression does not matter, so I keep them easy to compare with the arithmetic.

I could keep the numbers and add a comment next to each one. That doubles the noise and the comments can drift from the values. I could also keep the numbers and only strip the casts, but that fixes nothing that matters. These attribute classes all take the flags enum directly in a constructor, so passing named values is the plain choice. I drop the extra casts at the same time, including the int round-trip on the sink helper's FHidden. The related vcftp2 Iftp2 declaration gets the same cleanup: its FOleAutomation | FDual expression loses its outer cast, so both files end up in one style.

The risk here is quiet. A wrong bit would still compile, and hosts that read type info would simply see an interface that is no longer dual or a member that is no longer hidden. So I go over each sum again and leave everything else alone. DispId values such as -512, 9, 10, 11, 14, 15, 1 and 8 stay as they are. So do the MethodImpl options, the MarshalAs and ComAliasName markings, the Guids and the ComSourceInterfaces string. One detail: the compiled attribute will now point at the enum-typed constructor rather than the short one. The flag value it reports should be identical, but anything that inspects attribute constructor arguments directly would probably need a look.

The remaining int-flagged members in the file still need a look for stray short literals. A few attributes fall past the edges of the hunks I am editing. I probably want to check them so the file ends up consistent rather than half converted.

A test should load the interop types by reflection and check each Value. TypeLibTypeAttribute on IvcUpdater should report 4176, on IvcUpdaterEvents 4096, on vcUpdaterClass 34, and on the sink helper FHidden. TypeLibFuncAttribute on the listed methods, on both the interface and the class, should report 64. TypeLibVarAttribute on each TxDragMode and TxMouseButton member should report 64. InterfaceTypeAttribute on IvcUpdaterEvents should be InterfaceIsIDispatch. Pinning these raw values protects against a flag being mistyped now or later.